The two helpers that convert between byte arrays and structures through unmanaged memory leak the native block whenever a conversion fails, for example when the buffer is too short for the structure. The failure is swallowed, so callers never notice, and repeated bad input slowly grows native memory. The struct-to-bytes helper also asks the marshaller to release old contents of freshly allocated memory that holds none. Both helpers should always release their native memory and marshal cleanly.

Both helpers allocate with AllocHGlobal and then copy through that block. The bytes-to-structure one runs Marshal.Copy and PtrToStructure, and the structure-to-bytes one runs StructureToPtr and Marshal.Copy. In both, FreeHGlobal sits inside the try right after the copies, so it runs only when nothing throws. The empty catch swallows any exception, so a short buffer leaves the block allocated and returns null or leaves outlength at 0, with no trace. Moving FreeHGlobal into a finally makes the release unconditional. I prefer that to also freeing inside the catch, which would duplicate the call and still miss any path that is added later. The finally also runs if SizeOf throws before allocation. In that case buffIntPtr keeps whatever it was declared with, which is probably IntPtr.Zero. FreeHGlobal on zero is harmless, but I still need to check the declaration.

StructureToPtr is called with fDeleteOld set to true on memory that AllocHGlobal just returned. That tells the marshaller to destroy a structure that was never written there. With reference-type fields it would act on uninitialized data, so I pass false. Other call sites that rely on the same pattern probably deserve a look. A test should round-trip a structure through both helpers and check the outlength values and the contents. It should also feed a buffer shorter than the structure and confirm null and zero outlength without an exception, run in a loop to show native memory does not grow.